The lot plan preview (MBTD) only displays its dimensions; users cannot change the lot width, depth, front/rear setback or floor heights from the drawing. The dimensions and floor heights should be editable in the preview and tied to the lot parameters when options are present. A tum floor's height should never be editable.

The preview dimensions should map onto the lot parameter cells in the MBTD panel, which are in metres. When there is a PgOpt, the width, depth and any positive front or rear setback each need a key: "w", "d", "front", "rear". When options are null, every dimension stays view-only with a null key. Setbacks only exist when they are greater than zero, so a zero front setback produces no dimension. The rear setback runs from D minus Rear to D along the depth. Floor heights get keys of their own: level 0 maps to "h1" and upper floors to "hn". A tum level, or an index outside the floor list, gets null, so the tum height can never be edited. The editable value should be handed to the preview editor as a PvParam in metres, converting from mm.

The test builds a typical two-level plan with a tum, Front 0 and Rear 2000, on a 5000 by 20000 lot. It checks that the keys come out exactly as w, d, rear. It checks that the rear dimension measures 2000 and ends at 20000. With null options every key must be null. The height keys must be h1, hn, then null for the tum.